Server messages that grant or remove player buffs and weapons still use an old sync-kind enum. The rest of the project is moving to a single, consistently named set of world sync kinds, and other pickup code already uses it. This server code should send the same sync kinds, so clients read buff, buff-removal and weapon grants the same way everywhere.

Right now the server controller builds three sync messages for the player: a buff grant, a buff removal and a weapon grant. Each one sets rows and columns to 1000, puts the player's network id in ids, and puts the buff or weapon id in syncValues. The syncKinds field is taken from SyncKind.Buff, SyncKind.RemoveBuff and SyncKind.Weapon. Elsewhere the project is standardising on WorldSyncKind, with pickup-style names such as PickupPowerup and PickupWeapon. Those names are now what the unit code sends when a player collects a powerup or a weapon. If this file keeps using SyncKind, then either it stops compiling once the old enum goes away, or it sends integer values that clients decode differently.

The fix is to map each value to its WorldSyncKind counterpart. Buff becomes PickupPowerup, since the unit code sends a powerup id in syncValues under that kind. Weapon becomes PickupWeapon. RemoveBuff becomes WorldSyncKind.RemoveBuff; I should check that this member exists on the new enum. Everything else in these messages stays as it is. A test should check that a server-granted buff, a buff removal and a weapon grant are each received and handled by the client exactly like the matching pickup. I also still need to confirm that the client's handler for PickupPowerup treats syncValues as a buff id in the same way.